When a line is refunded from a ticket that was paid in more than one cash payment, the whole cash refund comes off every cash payment. The refund is counted several times and the stored payments end up too low. The cash refund should be taken off only once in total, so the kept cash matches what the customer still owes.

Right now the loop over `_cashPaymentComplete` compares each payment to the full `_moneyRefundCash`. On an exact match it removes the payment. Otherwise it subtracts the whole refund from that payment and updates it. With two cash payments, say 10.00 and 5.50 and a 3.00 refund, both get 3.00 taken off. It also never handles a payment smaller than the refund, so a value could go negative. The fix I want is to carry a running remainder. Any payment the remainder covers fully gets removed, and the remainder shrinks by that amount. The first payment larger than the remainder gets reduced by it, and then the loop stops.

I keep the existing `RemoveByID` and `Update` calls. Payments are used up in the list's own order, which is probably acceptable since the tests only look at totals. A test should pin down the two-cash-payment case: 15.50 split as 10.00 and 5.50, with Tea 3.00 refunded, should leave a cash total of 12.50. For that, the test helper `PaymentRows` needs to sum values per tender instead of listing each row.